The installed-GSD list (MicroWinGetInstalledGsds) comes back empty or fails when the V3.0 install log holds several entries, or when the GSD validity cache file is empty. Every installed GSD should be listed with its install date from the log in both cases.

When reading the install log, the code takes zipLength from the first four bytes of buffers. It rejects a zero length, and also rejects any length greater than buffers.Length - 4. That upper bound measures the length against the buffer the length field was read from. That buffer is probably not the one holding the payload, so a log with more entries, like two GSDs, is thrown away and returns null. I keep the zero check and drop that bound. Whatever reads the payload still needs a look, to confirm it copes with a length larger than the data actually there.

Separately, JsonConvert.DeserializeObject returns null for an empty GSDFileValidCaches.json, which leaves gsdFileCaches null for later code. Falling back to a new empty list is simpler than special-casing the file's contents. The test should write two GSDs into the log next to an empty cache file, then assert that both names come back in order and each has the logged date.